When a guest signs in on a standalone kiosk, the only Raceday Cars item they get is the one for the open event, where they can earn tickets and pick participants. A guest who holds a winning ticket in a finished event has no way to see or collect the payout. The kiosk should also offer a separate claim item for such events, showing the event, the total payout and the payout per winning entry. The offer should last only until that event's collect deadline, so expired winnings are no longer listed.

Right now StandaloneRequestHandler.StartOverall turns a Raceday Cars guest into exactly one standalone item, for the current open event. It carries the event ID, name, participants, available slots and tables, and the tables points from the provider enquiry header. Nothing looks at completed events, so a winning ticket in event 3 never reaches the kiosk. The need is a second kind of RacedayCars item, marked as a claim, carrying the finished event's ID, the total Payout and the Entries with each entry's PayoutAmount. I want it as an extra item in the same list rather than folded into the open-event item. The open event and the claim belong to different events and have different lifecycles, and the kiosk can show them as separate tiles. A Claim flag lets callers tell the two apart.

The main edge case is the collect deadline. An event whose deadline has passed must produce no claim, even if the guest holds a winner. To cover that, the raceday.json stub needs an event 5 that is past its deadline, with a ticket for 1003. The header comment in RacedayTests that describes the seed has to mention event 5. Other places that assume StartOverall returns one item for this guest probably need a look. While I'm nearby I'll also fix the takeup error text in the Raceday.Cars service manager: the call uses TicketSource.Tables but the message says "slots", so it should say "tables", and the RacedayTests assertion changes with it.

The standalone test should pick the open item and the claim item by the Claim flag. For 1001 it should check that the claim is for event 3, with a payout of 152 that matches the single entry's PayoutAmount. For 1003 it should check that no claim is returned. The existing open-event assertions stay as they are.